The split-editing rules are written out twice. The command layer decides whether the split-vertically and split-horizontally commands can run. The view decides whether the mini splitters are visible. Both combine "not currently split" with the SplitOptions check, each in its own copy. These can drift apart, so that a command is enabled while its splitter is hidden, or the reverse. They should share one definition of when splitting is allowed.

In the command's CanExecute, the split commands require editor.SplitStatus to be NotSplit. They also require SplitOptions to be AllowVerticalAndHorizontalSplits or the matching single-direction value. The view's mini-splitter visibility update runs the same test against _splitStatus, plus a check against infinite measured width or height. I plan to put this test into one internal method on the view, CanSplit(bool vertically). It reads _splitStatus and SplitOptions. The command calls editor.CanSplit(true or false), and the visibility code adds the MeasuredWithInfiniteWidth/Height guards on top. The measure guards stay out of CanSplit because they only concern showing the splitter. The commands never checked them, so adding them there would change command behaviour. The local options variable in CanExecute then has no other use and can go.

The remove-split command still checks SplitStatus != NotSplit directly. Tests should cover each SplitOptions value in both directions with the view not split, and confirm both split commands are disabled once it is split. They should also check that command enablement and mini-splitter visibility agree when the measurement is finite.